When a data object's host data is copied to a new accelerator copy, the copy's slot for that memory pool takes its "up to date" state from the source slot. That slot can end up not marked current even though it holds the host data exactly. This can cause needless or wrong re-syncs. The copy should be marked current after the transfer.

Right now, in the branch that copies host memory to a fresh accelerator copy, I call CopyHostToDevice with the source pointer into copy.resource's raw pointer for srcMemPool. Then I set the copy's isUp2date for that pool to whatever resource.data[srcMemPool].isUp2date holds, and I set isDirty to false. The comment says the new copy is clean because it matches the host data exactly. The flag doesn't follow that: if the source slot's isUp2date happens to be false, the copy is marked stale right after we just filled it. Later synchronization logic would then probably transfer or refuse it again.

The fix is to set isUp2date to true, since a finished transfer into that slot is by definition current. I keep isDirty false and keep the return of srcMemPool. I won't try to touch the source's own flags here. A test should copy from a source whose srcMemPool slot reads isUp2date false, then assert that the copy's slot reads isUp2date true and isDirty false.